The operation type used by the business logic stops at basic comparisons like "not equal", so POS transaction searches cannot say what they want. We need operations for fetching transaction records, fetching transactions that do or do not contain a value (with or without case sensitivity), and fetching a given value. We also need match modes: exact, prefix, suffix, partial and conditional suffix. Without these, the new POS search against the transaction database cannot be expressed.

Today this enum in OperationDataModel ends with NotEqual and only covers plain comparisons. The new POS search work needs a way to say which kind of transaction lookup to run and how a value is matched. That work includes SqlPOSInfo against TRANSACTIONDB, the LINQ to SQL mapping classes and the search-condition tables. Rather than invent a second enum and thread it through, I am extending this one. It already carries the "what operation" meaning to the logic layer, and callers probably switch on it already. I am appending the new members after NotEqual and not inserting them among the old ones. If nothing gives explicit values, the existing members keep their ordinals, which matters if these values are persisted or compared numerically. That still needs a check.

The set is six POS acquisition operations, with separate case-insensitive variants for include and exclude. There are also five match modes: complete, forward, backward, part and conditional backward (ExtendMatch). The transaction-record member is spelled AcquireTransctionRecord. Once callers start using that name, it is awkward to rename. The dispatch code in the POS query layer still needs a look so that each new member is handled and unknown ones fall through to a clear default. A test should pin down that the old members keep their values. It should also check that each match mode gives the expected prefix, suffix or substring result, including the case-insensitive variants.